The attachment tests, and the tag, start-up, viewer and notes/setup tests next to them, are labelled with short codes such as A1–A6, S1, T1–T8, V1–V8, N1, N2 and P1–P7. These codes appear in class summaries, in section divider comments and, in the viewer tests, as prefixes on test method names. Nothing in the test suite defines them, so a reader cannot tell what they mean. The wanted outcome is that every summary, divider and test name says in plain words what it covers. The tests themselves should behave the same as before.

In the attachment test class, the summary opens with "A1-A6" and refers to "S1's record handler". Each section divider starts with a code, from "S1: start-up" through "A6: upload storage". Each divider's words already say what the section covers, so the code adds nothing. A reader who comes across "A3" has nowhere to look it up. The other test classes follow the same pattern: the summaries of TagTests and StartTests, the viewer summary, and the V1_ to V8_ prefixes on the viewer test names. NotesSetupTests has N1/N2 and P1–P7 in its summary and dividers, and one doc comment on the notes part begins "N1 is gated…".

One option is to keep the codes and define them once, for example in the base HostTest. I would rather remove them. The plain descriptions are already in place beside every code, and a key kept somewhere else would slowly fall out of step with the tests. So I drop each code and keep the wording. Where a code stands in as a noun, the sentence needs new words: "S1's record handler" becomes "the start-up's record handler", and "N1 is gated" becomes "The notes part is gated". In NotesSetupTests, the divider "P1, P6: controls the form extensions show…" should lose both codes at once.

Renaming test methods is the one change with an effect outside the comments. The viewer tests change from V1_ViewerMoves… to ViewerMoves…, and from V6_EmailIsRead… to EmailIsRead…. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. Filters or reports that use the old names would see new ones. Two tests shared the V6_ prefix, and their names are still different once the prefix is gone. I should also search the project for any other place that uses these codes or the old method names.

No new test is needed, since no behaviour changes. The check is that the suite builds and runs the same tests as before, with only the viewer test names different. A search for the patterns A1–A6, S1, T1–T8, V1–V8, N1, N2 and P1–P7 in the test files should come back empty.